When the data given to the barcode control cannot be encoded, saving the barcode image to a file does not produce a usable result. It should save a placeholder image that shows the error message, as the streamed image already does, so users can see what went wrong.

In the save-to-file path, the DataBar forms run the input through NormalizeInput. That now forwards to ParseApplicationIdentifiers, which calls DatabarEncoder.VerifyUserData and writes its error text into errorSink.Message. When verification fails, the result is probably an empty string, but the code carries on into the symbology switch and then into the 1000 × 1000 measuring pass with nothing to draw. PDF417 and MicroPDF417 take inputData raw, so an empty input reaches the same point. So does an encoder that hands back nothing. I return a saved placeholder, using FileNameAndPath and imageFmt, in two places. The first is right after normalisation, before the switch. The second is after the whole DataBar/PDF branch, which covers every remaining case.

The placeholder should look like the one the streamed bitmap builds, with errorSink.Message drawn into the 195 × 48 rectangle. That rectangle draws its text with a white brush today, so the text is probably invisible on a light background. I'm switching it to black. The file also needs the Databar_Barcode using directive. Tests should feed bad DataBar data and an empty PDF417 input, and check that the saved file is the placeholder carrying the message.